A new player's default party currently gets every owned character packed into it. The home tutorial then needs those extra characters as evolve materials, and a party member can't be used that way. The default party should hold only the first (starter) character, as leader.

Right now SetDefaultParty resets every party, then walks charData and fills the first party's charUID slots in order. It skips the friendSlot and stops at the array length or MAX_PARTY_MEMBER. So a new player with three characters ends up with all three in party 0. The home tutorial wants to evolve using the other starters as materials, and a party member can't be a material, so that flow breaks. I could keep the loop and exclude the tutorial materials somehow, but the intent is simply "starter only". So I'll assign charData[0].UID to slot 0 when charData isn't empty and drop the loop. The leader stays index 0, and PartySize(0) and curParty = 0 are unchanged. An empty charData leaves the party fully reset.

I'll also update the doc comment. The test that builds three characters now has to expect {1,0,0,0} and charSize 1 for party 0. Its later assertions probably rely on the old fill of slots 1 and 2, so I'll set those two slots by hand afterwards to keep the rest of the test meaningful.